The source step of the CAP wizard refers to its grid columns by inconsistent spellings. The same column is written as Data_Value or DATA_VALUE, as Timeperiod, TIMEPERIOD or TimePeriod, and as RecommendedSource or RECOMMENDEDSOURCE, depending on where you look. Each column should be addressed by one spelling everywhere, the one the grid's data actually carries. Then header setup, read-only locking, recommended-source colouring, saving the selection and re-ticking saved or imported sources all read the same column the same way. This matters now because the wizard is about to be driven end to end by automated tests.

The source form addresses DataGridView1 by column name in several places. The routine that sets headers and makes columns read-only uses Data_Value, UNIT_Name, SUBGROUP_VAL and TIMEPERIOD. DisableGridColumns uses Data_Value and Timeperiod, while Subgroup_Val is already written that way there. The save loop reads Data_Value, Timeperiod, AreaGid, AreaId and Data_Nid. It builds its dedupe key from TIMEPERIOD and AREA_NAME, and reads the stored value from IC_NAME. ApplyColorToRecommendedSources reads RecommendedSource, although the save loop spells it RECOMMENDEDSOURCE. The two routines that tick or untick rows from a saved report build their match strings from TIMEPERIOD, and the ticking one also from IC_NAME. So one column can have three spellings in one file.

All of this works today only because name lookups in the grid's column and cell collections match without regard to case, as far as I know. I don't want the form's correctness to rest on that. I also don't want the next person to have to guess which spelling is real. The cleaner fix is to pick one spelling per column and use it everywhere: IC_Name, DATA_VALUE, Area_Name, Indicator_Name, Unit_Name, Subgroup_Val, TimePeriod, IUSGID, IUSNID, AREAGID, AREAID, DATA_NID and RECOMMENDEDSOURCE. These are probably the names the bound source gives its columns, but I still need to confirm that against the query that fills the grid. I could instead force everything to upper case, which some call sites already half do. But that would still leave the code disagreeing with the data's own names, so I'd rather follow the data.

This only renames lookups; it does not change any value read. The composite keys stay built from the same cells in the same order: IUSNID#TimePeriod#Area_Name in the save loop, and IUSGID#AREAGID#TimePeriod#IC_Name when re-ticking. The comments' examples ("12#T1#A", "I#U#S#A#T#X") therefore still hold. The comparison strings built from the saved XML rows (IndicatorGid, UnitGid, Area, TimePeriod, Source) are DataRow items, not grid cells, so I leave them alone. The untick routine in the IUSTimeperiodSource branch compares a three-part grid string against a five-part XML string. I'm not touching that here, but it deserves its own look.

Other code reaches into this grid by name. The import form walks frmSource.DataGridView1 rows and builds the same IUSGID#AREAGID#TimePeriod#IC_Name check, so it must use the same spellings or the two will drift again. The sort dialog lists field IDs for the grid as well, and one of them is Data_Value. Whether that needs to match DATA_VALUE exactly depends on how the sort is applied, so I need to check that path too. I also need a project-wide search for any other place that indexes these cells by name.

Nothing about null cells changes. ApplyColorToRecommendedSources still calls ToString on the RECOMMENDEDSOURCE value, and the save loop still only acts on rows whose first cell is "True". I'm keeping the edit to spelling so any behaviour difference would show up as a lookup failure, not a logic change.

A test should drive the wizard to the source step and check a few things. Every named column exists and is read-only, with its localized header. Rows flagged as recommended get goRSourceColor and are ticked when the report is not a saved one. Saving ticked rows adds one entry per IUSNID, period and area to report.capreport.Sources, keyed by DATA_NID. Reopening a saved report, or importing one, ticks exactly the matching rows. That last part pins down both the source form and the import form.